The Wuxun panel shows the wrong minimum attack. The value is converted from thousandths to hundredths under a misspelled config key, so it may not scale like the maximum. Opening the panel should also load the Titan models for the player's class right away.

The Wuxun panel builds its attack range from atts. Both atk_max and atk_min are run through ChangeThousandToHundred, but the minimum passes the key "atk_mix" while reading atts["atk_min"]. The stale comment notes that the result depends on how the converter treats that key. The conversion is chosen by key, so "atk_mix" probably matches no entry, and the minimum comes out unscaled while the maximum is scaled. I will pass "atk_min" and remove the comment. I will not special-case the minimum locally, because the converter is the single place for this mapping. I still need to check that the config has an "atk_min" entry.

The init path calls SetBagItems and looks up TaitanSkillPage, but nothing loads the Titan models when the panel opens. I will call GetTaitanModels with the player's carr, cast to uint, at the end of init. A test should check that the converted min and max strings use the same scale when atk_in_add is added to both.